The translator plugins wrap a constant dictionary key in a formatting call, as in string.Format("Irrelevant"), which does nothing except hide that the key is a fixed placeholder. The keys returned should stay exactly as they are, but the code should state plainly that a literal is used, so readers are not misled.

In this translator's switch over TranslatableProperty, each case adds one entry to the keys dictionary. The dictionary key is string.Format("Irrelevant"), which has no format arguments and just returns the literal. The value is the resource key: plugin.Key plus "_Name" or "_Description", or the fixed "FunctionBlockIcon" and "Entity_HWSystemPluginType". The formatting call adds nothing and hints at a parameter that never existed. The same pattern shows up in the sibling translators. In one of them a temporary key variable is assigned and then added straight away, so I'll inline that as well. Other translators in the project probably carry the pattern too and still need a look.

My plan is to pass the "Irrelevant" literal directly and keep every value and every case unchanged. Behaviour should be identical, including the throwing default branch. This translator still throws on an unsupported property, while the provider one returns an empty dictionary, and I'm not unifying those now. A test should check that, for each property, the dictionary holds a single "Irrelevant" entry mapped to the expected resource key.